The difficulty rules in the SelteRel namespace all go through a private helper named just `D`. At each call site it reads like a bare variable or a magic letter. Someone tuning a formula such as `CupsRounds` or `DiceThrows` has to scroll up to learn that `D` clamps depth to 0..3. Please give the helper a self-explanatory name so each rule reads clearly on its own. Every formula must return exactly the same values for every depth, including negative depths and depths above 3. This is a readability cleanup only, with no gameplay change.

Today a one-letter private static helper, `D`, wraps `Mathf.Clamp(depth, 0, 3)`. Every public difficulty rule uses it: `CallFullFor`, `EyesReal`, `EyesFake`, `CandleLength`, `CupsRounds`, `CupsSwaps`, `CupsSpeed`, `HiLoStreak`, `DiceThrows`, `Wisps` and `WispSpeed`. The summary above it already says that clamping stops growth after depth 3 and that negative depth acts like 0. That explanation sits in one place, and the single letter gives no hint of it where the value is used. In expressions like `2 + D(depth) / 2` or the nested conditional in `DiceThrows`, `D` looks like it might be a data table or a separate tuning knob.

I'll rename it to `ClampDepth` and update every caller in the same file. Adding a second, well-named helper and keeping `D` would leave two names for one thing. A local variable inside each rule wouldn't work well because these are expression-bodied members, and turning them into block bodies adds noise for no gain. The helper is private, so no other file can reference it and the rename stays inside this class. I'll still search the project to confirm that. The existing doc comment already describes the behaviour and fits the new name, so it stays. The body `Mathf.Clamp(depth, 0, 3)` stays untouched.

Behaviour must not shift. Integer division in `CupsRounds` still gives 2 at depth 0–1 and 3 at depth 2–3. `DiceThrows` still maps 0 to 3, 1–2 to 2, and 3 and above to 1. `CallFullFor` still gives 1800 at depth 2 and 2200 at depth 3 or more. A test that checks each public rule at depths -1, 0, 1, 2, 3 and 4 against these documented values would pin this down. It should also check that -1 matches 0 and that 4 matches 3.